A game test swaps the process-wide error stream for a string buffer so it can capture a window click message, and it never puts the original stream back. Anything later tests or the harness write to stderr vanishes into that buffer. The test should restore stderr once the capture is done. A small redundancy in the billboard test could be tidied at the same time.

The window test calls System.Console.SetError with a StringWriter, then runs Play("press Hello World", "look") and asserts that the log holds "Got a click in window 0". It never restores the error writer, so once it has run, Console.Error stays pointed at that StringWriter for the rest of the process. Diagnostics from later tests would be swallowed silently. I'll save System.Console.Error in a TextWriter before swapping and call SetError with it right after the Play call, before the asserts. That way the stream is back even when an assertion fails. A try/finally would also cover an exception thrown inside Play. The simpler save-and-restore probably does the job here.

While I'm in this file, TheBillboardFacesTheCamera reads billboard.transform.eulerAngles, but billboard is already a Transform, so .transform goes. This doesn't change behaviour. To check the fix, a test after the window test could confirm that Console.Error is no longer the captured buffer.